The jump test only calls the pawn's jump method directly with local input switched off, so it never covers a player actually pressing Space, nor how high the pawn rises. The test host's animator also lacks the tJump behaviour that the real controller asset binds to the "Jump" state. The wanted outcome is a test harness that matches the asset and a jump test that follows the real key path and checks the arc.

Right now the jump test disables `pawn.localInput`, steps once and calls `pawn.Jump()`. It then asserts the "Jump" animator state and an upward velocity of 7 before going on to the wall-climb checks. The only coverage of `SetTJump` is a separate isolated call to `OnStateEnter` that asserts the `tJump` float becomes 2. The test host adds a bare `Animator` to the body, but in the game the controller asset binds `SetTJump` to the "Jump" state. So in tests the behaviour never fires during a real jump, and a mismatch between the input path and the animator-driven timing would go unnoticed.

I'll have the host register `SetTJump { tJump = 0.5f }` on "Jump", with a comment saying it mirrors the asset binding. Once it is wired in, the isolated `OnStateEnter` check adds little and can go. In the test I'll press Space for a single step and release it, so the jump doesn't retrigger. I'll keep the state and velocity assertions, then run 0.3 s and pin the body's y position inside 1.5–1.8 so the arc itself is checked. After that I'll run 1.5 s so the pawn probably lands, and only then disable local input. That way the wall-climb part still calls `Jump()` directly, without held input getting in the way.